Entry-focus tracking only reacts to logger entry ids 1 to 4, a limit written inline rather than taken from the number of entry slots the bridge keeps. The accepted range should follow that slot count so the two cannot drift apart. The callsign lookup should also be tidied.

When a focus change arrives, the handler reads GetEntryId, accepts ids from 1 to a literal 4, shifts them to a 0-based slot and compares against focusEntryID. The same count is already held in nEntry, so the literal duplicates it. If the two ever differ, ids go ignored or land in slots that do not exist. Bounding by nEntry keeps the 1-based to 0-based shift correct for ids 1 through nEntry. The nearby comment still says 1..4, so I need to check whether it still reads correctly. I also need to confirm nEntry is in scope and holds the count I expect. A test should send ids 0, 1, nEntry and nEntry+1, and check that only the middle two move focus, to slots 0 and nEntry-1.

While in this file I am tidying the lookup that fills probeEntry. The seenThisContest local only passes the result along, so the method can return SeenThisContest directly. The (int) cast on getMultiplier looks redundant, probably because it already returns int. I need to confirm that before dropping it, or the build breaks. The isNewMult reset and the exception path stay as they are.